When the typed console shows or hides the connecting indicator, it does so from its own thread, while the window's controls belong to the window's thread. This causes cross-thread control access, which can throw or misdraw. The indicator and the connection dialog should work correctly from any thread.

Today HideConnectingIndicator checks fGraphicals[kTabLoadingScreen].Visible and hides the splash. ShowConnectingIndicator stores fProgressFraction and sets the loading screen graphic and the kTabLoadingScreenText display visible. Both methods touch controls directly, so a caller on the console's thread reaches into the window from the wrong thread. My fix is to check InvokeRequired at the top of each method and, when it is true, marshal the same call onto the window's thread with Invoke. That means an Action for the hide method and an Action<double> that passes progressFraction for the show method. I use Invoke and not BeginInvoke so callers keep their ordering and see the state already updated when the call returns.

ShowConnectionDialog needs the same guard. Its out parameter can't be captured by a lambda, so I route it through a local and copy the result back. A test should call both indicator methods from a background thread, check that no cross-thread exception is raised, and check that repeated hides are still harmless.